The Semey launcher presenter file also holds a public static rotation helper that gives a degenerate result when the target-to-origin direction is parallel to world up. This unrelated, fragile utility should no longer live in the presenter, which should contain only presenter code.

Right now the file declares a public static class, SemeyUtility, alongside SemeyReactivePresenter. Its one method, FaceTargetWithUpPrimary, normalizes origin minus target to get an up axis. It crosses that with Vector3.up to get a right axis, crosses again to get forward, and passes the result to Quaternion.LookRotation. Its own summary admits the flaw: when up is parallel to world up, the cross product is zero and the rotation is degenerate. A helper with a known failure case, sitting public in a presenter file, invites new callers to pick up that bug. I remove the class entirely instead of patching the parallel case in place.

First I have to search the project for every use of SemeyUtility and FaceTargetWithUpPrimary, since deleting it breaks any caller. Those callers probably need a local orientation that avoids the degenerate case, and that still needs a look. The presenter itself keeps its namespace, its attributes and its ReactivePresenter<SemeyModel> base. A compile of the whole project is the real check that nothing still refers to the removed helper.